The shield-area script that handles placing the two swords and opening the door works, but it reads unlike the rest of a hand-written Unity codebase. It spells out the parameter name on every SetActive call and reaches for the game object through an explicit base-class qualifier. This adds noise to a short script and makes it harder to scan and maintain. I want the script tidied into ordinary idiomatic C#. Gameplay must stay exactly the same: the sword placement, the door slide, level completion and the final object swap should not change.

The script hides doorOpened, S19Sword1 and S19Sword2 at startup. In OnMouseDown, when the selected inventory item is named "S19SwordInv" or "S19Sword1Inv", it removes that item and shows the matching placed sword. It calls openDoor once the other sword is already active, so the swords can go in either order. openDoor starts two iTween moves that slide the halves apart by convertWidth(0.5f) over 4 seconds, each calling back openDoorComplete on this object, and it marks the level complete right away. openDoorComplete counts the callbacks in doorvr. On the second callback it shows doorOpened and deactivates this object.

Nothing here is broken. The problem is only in the wording. Every SetActive call uses the named argument form `value:`, and the object is reached as `base.gameObject`. Both are legal, but they are unusual. SetActive has one bool parameter, so naming it adds nothing. `gameObject` is an inherited member that this script does not hide, so `base.` resolves to the same property. I plan to drop the named argument everywhere and use plain `gameObject`, both for the "oncompletetarget" entries in the iTween hashes and for the final self-deactivation. The compiled calls should be the same.

I'm keeping this pass strictly cosmetic. I could also restructure the duplicated sword-handling branches or pull the hash construction into a helper, but that would mix style with logic and make the change harder to review. I'm leaving the iTween arguments untouched. The "y" value for s19Door2 reads from s19Door1's position. That probably deserves its own look, and it is outside a no-behavior-change cleanup. The one thing to confirm is that no member in this class or any base class shadows `gameObject`. If one did, the unqualified name would bind to it. The class derives directly from MonoBehaviour and I don't expect such a member, but I'll check. No other files need to change.

Since behavior must be identical, a test or manual playthrough should check four things. Placing the swords in either order shows both placed swords and starts the door slide only after the second one. The callback still reaches this object, so doorOpened appears only after both tweens finish. This object ends up inactive. setLevelComplete is still called when the slide begins.